In EMUpgradeDialog and the other EM dialogs, the constructor wires all three header event handlers on a single line. That makes the wiring hard to read, hard to diff and easy to miss when scanning. The goal is one handler subscription per line, with behaviour unchanged.

In the EMUpgradeDialog constructor, right after InitializeComponent, three statements share one line. They subscribe gridHeader_MouseLeftButtonDown to ucHeader.gridHeader, btnMinimize_Click to ucHeader.btnMinimize, and btnClose_Click to ucHeader.btnClose. The same crammed line appears in EMAboutDialog, EMMessageDialog, EMProfilesDialog, EMRegistrationEmailDialog, EMUpdateDialog and EMRegistrationDialog. This is purely a readability problem. When one handler is added or dropped later, the whole line changes, and a reviewer can easily overlook a missing subscription.

I'm splitting each into three separate statements and keeping them in the same order, right after InitializeComponent and before the theme merge. Each file keeps its existing style: the `this.` prefix where it already has one, and tabs or spaces as the file already uses. Because execution order and the handlers don't change, nothing behaves differently. There is no logic to test, so a build plus a quick check that dragging, minimizing and closing still work in each dialog is enough. The other affected dialogs probably need the same treatment, so the split stays consistent across the project.